The mine-center tests leave two user-facing buttons untested. Nothing checks that an account allowed to share to earn gets the extension button to start a native share carrying its own user id. Nothing checks that copying an activation code from the list puts that code on the clipboard and tells the user "复制成功". I want both flows covered by tests that drive the app as a user would, so that a regression in either one is caught.

The sign-in test registers a fresh account, taps SignBtn, checks that the calendar shows "已签到", closes the dialog and opens the card package. It only reads the store at the end, to assert that there is a single "sign" record. The extension button probably does something only for accounts with a particular reg_type. So I fetch the store at the top of the test and, under store.Lock, set reg_type to "21" for the new phone. I also keep the account Id, because the share call should carry it. The final assertion can reuse that store variable. After closing the sign-in dialog I tap ExtensionBtn, and at the end I match the app log against ShareToAndroid, then goShare, then the id, in that order. This pins down that the native share is really invoked and that it carries this user's id, not only that some share call happens. The test's name changes to reflect that it now covers the other buttons too.

In the activation-code test I tap CopyBtn on the first ActivateCodeCell. That should issue a ClipboardManagerFormAndroid request, which I answer with type "1". Then "复制成功" should be on screen and "CODE-ONE" should be in the log. For the first cell to be the one worth copying, I swap the seeded statuses so that CODE-ONE is "0" and CODE-TWO is "1". Copying probably only makes sense for an unused code. The "已使用" assertion still holds, because CODE-TWO now carries the used status.

Two things still need a look: that cells are listed in insertion order, and that the copy button exists on an unused cell. If either is false, the path to the first cell has to change.